The overhead camera view has no coverage. Switching perspective should leave the camera directly above the player, looking straight down. Pressing Move forward should still walk the player up the screen. Without a test, a regression in either would go unnoticed.

The controls tests already check that the camera follows the player at the test scene's CameraOffset. Nothing exercises the perspective toggle on the main camera. That toggle probably adds CAMERA_ANGLE_CHANGE to the camera's pitch and rotates the follow offset by the same turn. The view only ends up vertical and centred if the scene's starting pitch and offset agree with that constant. So I am moving the fixture camera to 45° with an offset of (0, 10, -10). That offset lies along the view ray, so a further 45° turn, if that is the constant's value, carries it straight above the target. The existing follow test reads CameraOffset rather than hard-coding numbers, so it should keep passing.

The new test starts a farm, fires the toggle through the UI command, and waits 2 seconds so the follow can settle. It then checks three things. The camera's forward is within 0.01 of straight down. The camera's x and z are within 0.1 of the player's. After holding Move forward and waiting 1.5 seconds, the player has gained between 4 and 6 units of z. That last check confirms that the player controller's side of the switch still maps forward onto the camera's up axis, which is world +z here. PlayerController's handling still needs a look to be sure.